The logging gates in this catalog code decide whether to write a telemetry row by casting `_opt.LogDepth` to an integer and comparing it with bare numbers such as 1 and 3. A reader cannot tell which depth setting a number stands for without looking up the enum. The checks and their comments also stop matching the settings users choose if the enum is ever reordered or renumbered. I want every gate, and its comment, expressed in terms of the named depth levels. Which messages are written at which setting should stay exactly as it is today.

Every logging gate in this file follows the same pattern. It builds a message, sets `level` and `eventtype`, and then writes a `KLogMessage` to the telemetry table only if `(int)_opt.LogDepth` is at least some literal. The "Starting" and "Completed" messages in each method use 1. The message written for each package parameter, inside the nested loop, uses 3. The comment there explains why: it produces one telemetry row for every parameter. The comments repeat the numbers as "depth 1" and "depth 3", so they describe a numeric scale rather than the settings a user picks.

The cause is the cast itself. The code compares the enum's underlying value, not a named member. That only stays correct while the declaration order and values of `KLogMessage.LogDepth` stay the same. Nothing ties the literal 1 to a particular level, so anyone who reads the check has to open the enum to see what it means. Anyone who inserts a level has to search for every literal to fix it.

C# already supports relational operators on enum values of the same type, so the cast is unnecessary. I can compare `_opt.LogDepth` directly against `KLogMessage.LogDepth.Medium` for the start and completion gates, and against `KLogMessage.LogDepth.Extreme` for the per-parameter gate. I prefer this to two alternatives. Named integer constants for 1 and 3 would still depend on ordinal positions. A helper method would hide a one-line check behind another indirection. Direct enum comparison keeps each gate readable where it stands. The comments change to "depth Medium" and "depth Extreme" so they agree with the code.

The main risk is the assumption behind this: that `Medium` currently has underlying value 1 and `Extreme` has value 3. If either differs, the same filtering becomes a behaviour change, and some messages would start or stop appearing at a given setting. I still need to check the enum declaration to confirm the members and their values. I also need to confirm the enum is not a flags type, because then `>=` would not express "at least this level". The comparison stays a plain `>=`, so the boundary is unchanged: the level itself and anything above it still log.

The same pattern appears in several sibling files, so they need the same treatment for consistency. Some gate on 1 and call `ALog.KLogMessage.LogDepth` with `Medium`. One gates on 2 for per-property construction messages, which map to `Heavy`. One already names `LOG_DEPTH_1` but casts both sides, so it only needs the casts dropped. That file also passes `(KLogMessage.LogDepth)0` into the constructor, which should become the named `None` member. The member names differ between files, so those files probably refer to more than one depth enum, and each should be checked against its own declaration. In this file only the conditions and comments change. The message text, the `KLogMessage` construction and the `writeOneLog` call stay as they are.

A test should pin the observable filtering at each depth setting. Below `Medium`, no start or completion rows are written. At `Medium`, start and completion rows are written but per-parameter rows are not. At `Extreme` and above, per-parameter rows appear as well. This probably needs a way to capture what `klog.writeOneLog` receives instead of sending it to the telemetry endpoint. A small assertion that `Medium` and `Extreme` keep the underlying values 1 and 3 would also catch a future reorder that silently shifts which messages are logged.